In the test scene, several popups and table rows take input that no test can drive the way a player does. Typing a price into TextFieldType2Popup or TextFieldType4Popup changes nothing, because their value fields are not wired to the popup and Type2 has no label to show the value. Sliders in table rows also report nothing when moved. Today the tests work around this by calling the handlers directly. What is wanted is that typing into these fields, and moving these sliders, reaches the game's own handlers, so that tests exercise the real input path.

Right now the scene builder adds TextFieldType2Popup and TextFieldType4Popup bare. TextFieldPopup and TextFieldType3Popup already have an onChange delegate that forwards the field's value to their handler, so I follow that pattern. For Type2 I use a lambda that calls TextFieldValueChanged with valueTextField.value, as Type3 does. For Type4 I use the named-method EventDelegate form. Both value fields also need a UILabel child named "valueText", probably because the UIInput expects a label to write into. Without one, typing may do nothing or fail.

Sliders are a different case. The cells are prefabs that get cloned, so a lambda capturing the prefab's slider would report the template's value, not the clone's. An EventDelegate with a target, a method name and a Parameter bound to the slider's "value" property should be carried across when the prefab is instantiated, and then resolve to the clone. I'm putting that in a small helper, Slides(slider, target, method), so the gang, spend-RC, equipment and configuration-edit scenes can hook each slider with one line.

The host's "type" command also has to change so it can set sliders and toggles, and the items test should type the price instead of calling TextFieldValueChanged directly. A test should pin down that typing "5000" into TextFieldType2Popup.valueTextField and then pressing OK sends price 5000. Slider tests should check that moving a cloned row's slider updates that row and not the template.